Several spots in the nudge data code rely on bare literals and misleading names. The day mapping hard-codes 6 for Sunday. The answer score hard-codes 25 even though a score-per-answer value already exists. IncrementDay calls its day-count parameter "today". Tidy these up so the code says what it means and score tuning lives in one place, without changing any results.

DayToActualDay maps the start date's weekday to a Monday-based index. Sunday is special-cased to 6, and every other day is DayOfWeek minus one. That 6 only makes sense if you already know the project's Day enum puts Sunday last, so I'll use (int)Day.Sunday instead. I need to confirm that Day.Sunday really is 6, or results shift for any player whose start date fell on a Sunday. AnswerScore multiplies 25 by repeat+1, with the repeat capped at maxScoreIndex. Its own comment admits the 25 has to match scorePerAnswer, so I'll use scorePerAnswer directly and shorten the comment. Otherwise the two can silently drift if someone retunes the constant. I'm keeping the rest of the calculation as it is, cap included.

IncrementDay(float today) passes its argument straight to AddDays. The value is an amount of days to add, possibly fractional, not a day index, so I'll call it days. Any caller that passes it by name as today: would stop compiling, so I need to search for those. The related files get the same treatment, swapping literal round 1 for RoundNumber.GRADED. A test should pin down that AnswerScore still gives 25 at repeat 0 and 250 at the cap. It should also check that DayToActualDay returns the same values as before for a Sunday start and a Monday start.